When results are recalculated for several sessions, every result from each session's pass is collected. That includes results of sections that belong to other sessions. The score reader can then pick up a section's result, and its suspicion state, from the wrong session's pass. Each section's result should come only from its own session's pass.

Inside the per-session loop, the recalculation returns `res`, and the code appends all of it to `allResults`. The comment says this is deliberate, so the score reader picks up suspicion state from each session's pass. The trouble is that a pass also returns results for sections outside the session. A section can therefore end up in `allResults` several times, once from its own pass and once from other passes. Which copy the reader uses is probably decided by order or by a lookup, so the suspicion state it reads may come from a pass that did not own that section.

The update just before this already limits itself to the session's own sections. I'll apply the same rule when collecting: keep only the results whose `SectionLetters` are in `sectionLetters`. I'm filtering here rather than dropping duplicates later, because a later dedupe would have to guess which copy is the correct one. Things still to check: `sectionLetters` must compare against `SectionLetters` in the same form (the same case, and the same type for `Contains`), and a section that appears in no session will now drop out completely. A test should cover two sessions where each pass returns every section, and check that every section shows up exactly once, with its own session's suspicion state.